The test player can click, type, press keys, wait and read the screen, but it has no way to hold a touch down on something. That leaves the HUD's move stick, cross buttons, jump and elevator buttons untestable, because they only act while pressed. The player needs a held touch on a named object, with an optional drag and a duration in game time, so tests can check walking, jumping and flying.

Today the player's click goes through UICamera, sets currentTouchID back to -1 and runs one Engine.Frame, so a press and release happen within a single frame. Joysticks and buttons such as CrossButton or JumpActions respond to OnPress(true) and OnPress(false) and keep acting in between. To test them I need a press that stays down while the game runs. I'll take one line, "path dx dy seconds", to match the one-line style of the other actions. Paths can contain spaces, so I parse the last three tokens as numbers and join the rest back into the path. I parse with the invariant culture so "0.5" isn't misread under a comma-decimal locale. If there are fewer than four parts, a number doesn't parse, or the object isn't found, I return false, as the other actions do.

I set UICamera.lastTouchPosition to the object's position relative to its root, shifted by half the screen, so a stick reads the touch relative to its own centre. Then I send OnPress true. I send one OnDrag with (dx, dy) only when that offset is non-zero, since buttons take a zero offset. Next I run the game for the given seconds, release, and run one more frame. Tests should check that a stick held forward walks the player forward and that a wall stops the player. They should also check that a cross button held with "0 0" walks the player.